The BIN loader ignores the start address typed into the address box when it writes or reads memory. Every block goes to or comes from the file offset alone, so a file meant for address 256 lands at 0, and a read asking for address 192 actually reads from 0. Writing and reading should both begin at the typed address and keep the block offsets relative to it.

Both the write path and the read path parse tbAdress.Text into memadr before the loop. Inside the loop they then overwrite memadr with step * blSize, so the parsed value is thrown away before any block goes out. Each command therefore carries only the block's offset inside the file. The nearby comment even gives the example that step 3 with 64-byte blocks sends 192. To fix it I keep the parsed value in a local start and set memadr to start + step * blSize in both loops. I prefer this to simply not resetting memadr and adding blSize each step, because that would depend on how far the loop had got. On resume, the write path jumps to index * blSize, and a fixed base plus step * blSize gives the right address whatever step the loop starts from. On the read side the address is still computed before the last block is shortened, so the final short block starts at start + 2 * 64 in the 150-byte example. I update the comments to match.

The test should write a 150-byte file at 256 and then read 214 bytes from 192. The first 64 bytes of the dump should be untouched memory, assumed to read back as 0xFF, and the file should follow after them. That checks the write offset and the read offset separately. If start were still ignored on either side, the data would be misplaced.